Several things in the smart-invest strategy screens are wrong. The win/loss tally on round trips nearly always lands in the success count, because it adds the buy and sell sums instead of comparing them. The back-test button is turned back on even when it should stay disabled. In server mode, entrust conditions are loaded for every id instead of only the first. The float_value condition shows a label about predicted annual return instead of float market value (in 亿). And cloning a combined factor loses its custom strategy id. Each of these should behave as intended.

In the trade tally, the success or failure decision tests (ainfo + ashare) > 0, both for round trips inside the loop and for the trailing trade that contains a sell. Both values come from price times amount, so they are normally non-negative, and their sum is almost always positive. That means sCount goes up nearly every time and the other branch, which probably feeds rCount, is all but dead. The existing comment shows the problem: a buy of 1000 and a sell of 1200 add up to 2200 and go to sCount. I compare (ainfo - ashare) >= 0 in both places and update the example so it shows the difference, -200, going to rCount. Note that with >= an exact tie counts toward sCount. A test should cover a difference that is positive, one that is zero and one that is negative, in both code paths.

The back-test button code sets IsEnabled = false in a branch and then sets it to true unconditionally right after, so the disable never takes effect. The fix is to put the true assignment in an else branch, which is simpler than reordering the two assignments.

In the loop that calls QueryFactorContent, isFirstEntrust is cleared only when AIRobotContext.IsQueryServer is false. In server mode it stays true, so every id gets entrust conditions, for example when the entrust query has failed. I add isFirstEntrust to the condition so the flag is dropped after the first pass either way, and I reword the comment to match. Whatever else sets the flag in server mode still needs a look, to make sure nothing relies on it staying true.

The float_value strategy condition is labelled "按年期预测收益不少于…(%)". The field is float market value, so the text becomes "流通市值不小于:{0}(亿)". Separately, CloneFactorDetail sets custom_strategy_id to null. That breaks the link back to the strategy, even though the clone only exists so that renaming through Save does not touch the caller's object. Only the name needs to be cleared. So I copy source.custom_strategy_id, keep custom_strategy_name null, and adjust the comment to say that only the name is dropped. A test should check that the clone keeps the id, has a null name, and leaves the source unchanged.